If the chest is the node's last reward and the player picks a blessing there, the run is saved on the way back to the map before that blessing is in it. After restarting the game and choosing Continue, the blessing is missing. A picked blessing should always survive a restart and Continue.

Today OnOmenRewardChosen closes the omen reward panel and, after a fixed delayToGoToEndOfBattleState, moves to the end of battle state, which saves the run on the way to the map. The blessings panel adds the chosen omen to PlayerCurrentOmens only after its gain effect plays. A fixed delay therefore races that effect, and the save can miss the new blessing. Lengthening the delay would only move the race. Instead, ClosePanel should take a condition and wait until PlayerCurrentOmens.RuntimeOmens contains an omen whose OmenData matches the chosen one, keeping the delay as a minimum. Skipping gives nothing, so its condition is simply true. This means the panel needs a serialized PlayerCurrentOmens reference, and the scene builder must wire it.

The test should pin down the end-to-end path. Start a run, win the first battle, collect the rewards and open the chest node. Record the first offered blessing's name and pick it. Then restart from the same data path, choose Continue, and assert that PlayerCurrentOmens holds an omen with that name.